After entering a dungeon and exiting back to the main scene, finishing a Vungle ad (when Unity Ads is unavailable) no longer produces the right reward notice: the ad text does not reflect the player's gem count. Rewards and the notice should behave the same however many scenes were loaded before.

Right now `initializeEventHandlers` subscribes anonymous lambdas to the static Vungle events, including `onAdFinishedEvent`, and nothing ever unsubscribes them. The events are static, so they outlive the `CsGameManager` instance. When the scene is left for the dungeon and reloaded, a new manager subscribes again while the old destroyed one stays attached. When an ad finishes, the stale handler probably runs first against destroyed objects or old state, which breaks the completed-view path that sets the reward and the notice text.

The fix is to keep a reference to the finished handler in a field and remove it in `OnDestroy`. An anonymous lambda cannot be unsubscribed without that reference. The started and log handlers are empty, so leaking them does no harm, and I leave them alone. A test should set gem to 0, force Unity Ads off and Vungle on, enter and exit the dungeon, press `OnBtnUnityAds`, and assert that `get_Ads_Text` starts with "보석 " followed by the current gem count and "개".